The game logic keeps its own private NPC type enum, which only knows about "open view" NPCs. It drifts from the shared server-side definitions that other code already uses. NPC type checks should rely on the one shared definition, so config types mean the same thing everywhere.

Right now, when an NPC is clicked, this code looks up its NPCInfoVO and the ActivityVO tied to it. It opens the activity view only if npc.Type equals (int)NpcType.NpcOpenView, NpcOpenViewID is positive and IsConditionReached(false) holds. NpcType is a local enum in AldaRix.GameLogic with a single, implicitly numbered member. I am retiring that enum, so this comparison has to use the shared NPCType. That type probably comes from Server.Tools, so the file also needs that using directive. Several other GameLogic files are getting the same import as callers move to Server.Tools helpers like DataHelper.

The main risk is the numeric value. The old member is implicitly 0, and the shared NPCType.NpcOpenView still needs a look to confirm it matches the Type value in the NPC config. Otherwise open-view NPCs silently stop opening their view. Importing Server.Tools may also bring names that clash with ones already in scope in this file, which I need to check. A test should pin down that an NPC of the open-view type with an activity whose NpcOpenViewID > 0 and whose condition is met still opens the view, and that other types do not.